A car hit only on its side sometimes takes frontal damage, depending on where it is on the road. Damage should depend only on where the contact lies relative to the car, not on its road position. Otherwise side scrapes wreck cars unfairly.

In CarPlayer's collision handler, the frontal test compares `point.z > 0.85f`. But `point` is the raw world-space contact point from `other.contacts[0].point`. Once the car has driven forward, its world z is far past 0.85, so almost any contact counts as frontal, and a side bump adds damage. The fix is to express the contact in the car's own frame with `transform.InverseTransformPoint` before the z check. That way, "front" means in front of the car's body wherever it is. The `road_plane` tag branch and the rest of the logic stay the same.

The test needs a side hit at a moved position. In DamageStages, I take a barrier from `obstacle_pool` and deactivate it. Then I drive the car forward and give it sideways velocity. Next I place the wall about 2.2 to the right at the car's current z and reactivate it. After a short run, `damage_velox` must still be 0. The existing frontal hits then check that the damage stages still accrue.